Several test classes build the same small serving shop by hand: a host table, a table with a chair facing it, a counter with plates, waiter0 on duty, the shop opened with a guest a second. The Cafe tests keep private copies of these setups, and the Store tests repeat them inline. The setup should be shared by every store-scene test so the copies don't drift apart.

Right now CafeTests owns three private helpers. Stock adds a ProductPoolData of the omelette, using the Dish lifecycle category "13", to a counter at (row, col). ServingShop lays out a host table at (2, 3), a table at (5, 2), a chair at (4, 2) and a counter at (7, 5). OpenServingShop puts waiter0 on duty, opens the shop, sets customerGenerationPerMin to 60 and waits up to 2000 for StoreState.Running. StoreTests rebuilds the same layout by hand and stocks counters with its own Pool helper. That duplication is why I want the helpers moved up into the StoreSceneTest base class as protected statics (OpenServingShop stays an instance method because it touches store). Inside the base class the CafeTests constants can't be used, so the category indices become literals: "0", "1", "7", "13".

With the helpers shared, CafeTests can drop its HostTable and Chair constants. The StoreTests serving test can then shrink to a single OpenServingShop(Stock(ServingShop(), 7, 5, 5)) call. The counters test should switch to Stock too, which also means instantiating dishes from category "13" rather than "9". It still needs to check that one counter is empty and that selling 6 of the 9 plates leaves 3. The serving test must still check that the shop reaches Running before any assertion about active host tables or chairs.